The `Explode` method on `Arme` takes a `Quaternion` parameter named `collNormal`. The name suggests a surface normal vector, but the value is a rotation that is passed straight to the pool `Spawn` calls for the dust and smoke effects. The misleading name invites misuse by anyone overriding or calling `Explode`. The parameter should be named for what it is. Behaviour must stay exactly the same.

Right now `Explode(GameObject go, Vector3 collPoint, Quaternion collNormal)` forwards `collNormal` unchanged as the rotation argument to `Memory.DirtDust.Spawn` and `Memory.Arme6Pool.Spawn`. That happens in the "Fumigene" branches and in the branch that applies damage through `RemovePtsVie`. Nothing treats it as a direction, so calling it a normal misdescribes it. The type already says it is a rotation, and someone reading "normal" might pass a vector converted badly or try to use it as a direction. I'm renaming it to `collRotation`. That is clearer than changing the type to a `Vector3` normal and building the rotation inside, which would touch every caller and change how the rotation is computed.

The method is `public virtual`, so subclasses that override it probably name the parameter themselves. Renaming here doesn't break them in C#, though they may want the same rename for consistency, which still needs a look. Callers that use the name as a named argument would break, so I should search for `collNormal:`. There is no behaviour change to test. A compile and a quick check that the smoke and dust effects still spawn with the same orientation is enough.